Batch-updating formula definitions through the definition web service client silently swallows any error the service reports, while updating a single definition raises one. A failed batch update should surface the service's error message to the caller the same way the single update does.

Today UpdateFormulaDefines converts each FormulaDefine with ToWsFormulaDefine and calls fService.UpdateFormulaDefines, discarding whatever comes back. Its doc comment even admits that the result is ignored, unlike the single update. So when the service reports a failure, callers think the batch succeeded. The single-update path, per that comment, raises an error when the service reports one. I'll follow the same pattern here: keep the result as a ws.ReturnObject, check HasErr, and throw new Exception(result.ErrMessage).

I'm sticking with a plain Exception rather than a more specific type so callers that already handle the single-update failure treat both paths alike. The doc comment has to change to match. A test should stub the service to return a result with HasErr set and assert that an Exception carrying ErrMessage is thrown. It should also check that a clean result returns normally.